The LBC61 slot settings page no longer fits the updated Norberio protocol and SeldeVo device libraries. It still filters device events on a single settings group with the old command names. It uses the old UserBasic domain lookup and the old upper-case LED colour names, so it does not build against the current libraries. The page should build again and keep refreshing its parameters and the local battery LED whenever an extended status reply or a data-list reply arrives. Magenta should still show for the charger's fifth LED state. The sibling LBC61 and MTP61 views are being moved to the same API, and this page has to match them.

Today the page's two data-changed handlers return early unless the event group equals Command.SETT. They then call UpdateParameters or UpdateLed when the command is Fast or DataList. Under the current protocol library, Msg and NETv21Msg are classes whose nested members are reached through static usings, the way the sibling views now import them. Groups are a Group enum that is compared as a byte against e.Group. Extended status and data-list payloads now arrive as System_Status_Ext in the System group and DataList_Data in the DataList group. So instead of one group check, the handlers have to accept either System or DataList and switch on those two command names.

I keep the simple shape, with two group checks and then a switch on (Command)e.Command, because it mirrors the sibling LBC61 panel and stays readable. One thing needs a look. The switch does not tie each command to its group, so a System command whose code equals DataList_Data, or the other way round, would also trigger a refresh. That would only cause an extra refresh, but I should confirm the codes against the protocol definitions.

The parameter-change handler filters on the UserBasic domain. The new SeldeVo API exposes the domain as DataId.UserBasic.DOMAIN_ID inside each device namespace. This page's comment says ID 0 comes from Transmitter.Parameters and the rest from the processor's Parameters, and I qualify the check with SeldeVo.MTP61. The sibling LBC61 network panel uses SeldeVo.LBC61.DataId.UserBasic.DOMAIN_ID. I still need to check that the processor-side parameters here really carry the MTP61 domain value, or that the two values are equal. Otherwise the processor updates would be filtered out without any error.

The LED enum is now Off, Red, Green, Blue and Magenta, and PURPLE becomes Magenta. The colours assigned stay as they are, with Magenta still drawn as Colors.Magenta. There is still no default branch, so an unlisted state keeps the previous colour. The rest of the project needs the same renames; the other LBC61 and MTP61 views are already being changed. A test should raise DataChanged with each accepted group and command pair and confirm that UpdateParameters and UpdateLed run. It should check that other groups are ignored, that each LedColor value maps to its colour, and that a UserBasic parameter change reaches the update path.